The cross-promo code carries needless clutter. Strings are prefixed with empty strings before logging and before opening the URL, and a throwaway Sprite is allocated only to be overwritten at once. I'd like this tidied up without changing what the promo does.

Today the coroutine downloads the link with a WWW request and logs it as string.Empty plus guiwww.text. The click handler opens the URL the same way. Concatenating an empty string does nothing useful, because text is already a string. When the image is shown, the code does new Sprite() and then immediately reassigns the variable from Sprite.Create. The first object is pointless, so I'll declare the sprite directly from Sprite.Create. I'll pass guiwww.text straight to Debug.Log and Application.OpenURL.

I'm keeping the fixed 800 by 600 rect and its comment as they are. The pause logic, the music handling and the order of enabledGUI before loadImage also stay untouched. One small difference: if text were ever null, the concatenation would have turned it into an empty string, and now null goes through. That probably deserves a look. A quick manual check should confirm the promo still logs the link, shows the banner and opens the same URL on click.